On the section report, the Picture Box button opens a notes dialog where a title can be chosen. Nothing checks what happens when the user picks Tunnel Chainage as the title, confirms, and then opens the dialog again. This path could break without notice, either by throwing or by opening with the wrong title. I want a regression test that covers it: the second open must succeed, show the expected title text, and cancel cleanly.

The report dialog, SectionReport, is opened from sectionView's buttonReport. Its buttonPictureBox opens a ReportPictureBoxVariables form with a comboTitle, an entryTitle text box, and OK and Cancel buttons. Choosing Tunnel Chainage (index 5 in comboTitle) is probably a special case, since the title then comes from the chainage rather than free text. Reopening after that choice is the step most likely to fail, because the stored choice gets loaded back into the controls. No other code changes here, so this is coverage only. I still need to confirm that the form really puts "N/A" in entryTitle when it reopens after that choice, because the assertion depends on it.

The test drives everything through the existing Desk.Dialogs queue. The SectionReport handler queues two handlers for the notes form. The first sets index 5 and clicks OK through BeginInvoke, so the modal loop is already running when the click happens. The second records entryTitle.Text and cancels. Both PerformClick calls on the notes button sit inside one try/catch, so an exception is recorded by its type name instead of hanging the job. The report is then cancelled. Asserting that the recorded list is exactly ["N/A"] covers three things at once: the second dialog opened, it showed the expected title, and nothing threw. A separate check for the exception would add nothing, since any exception name would make the list differ.